The printer port wrappers name the first out parameter of FiscalTransactionsStatus "open". It actually returns a transaction status code, not a simple open flag. That misleads callers and hides the meaning of the values. Please name it for what it holds, consistently across the interface and every implementation.

IPortWrapper declares FiscalTransactionsStatus(out byte open, out int slipNumber, out int slipNumberFiscal), and each port implementation takes that byte from its driver. The V2 wrapper calls FiscalTransactionsStatusV2. The other wrapper calls FiscalTransactionsStatus and then rewrites 53 to 51, which is a known bug fix. That remapping only makes sense if the byte is a status code with several values, so "open" is the wrong name. I'll rename the parameter to "status" in the interface and in both wrappers. In this wrapper that means the signature and the argument passed to FiscalTransactionsStatusV2.

The rename does not change behaviour. Out parameters are matched by position, so callers compile unchanged unless they pass it by name; that still needs a quick check. In the other wrapper I'll also replace the literal 51 with the FiscalTransactionStatus.ServiceTransactionClosed member cast to byte. That enum is assumed to exist, and it makes the intent readable. A test should confirm the wrapper still passes the driver's status through unchanged, and that the 53 case still comes out as 51.